When a media resource cannot be written out for playback, the write error appears in a message box. The play command then goes on and asks the shell to open a file that was never written. The user gets a second, confusing failure, and the missing file's path is still added to the list of files to delete when the window closes. Playing a resource whose file could not be written should stop after the write error: no launch attempt and no cleanup entry.

Both play paths call OutputAVResourceToFile with the normalized resource file name. Right after that they build a ProcessStartInfo from the returned name and hand it to Process.Start, so the file opens through its shell association. They then add the full path to FPlayFiles, which holds files that are deleted when the window closes because they cannot be removed while a player holds them. Inside OutputAVResourceToFile, any exception during the write is caught, shown in a MessageBox, and swallowed. The name still comes back to the caller, so the callers behave as if the file exists. That is the cause: the failure is reported once and then ignored.

The fix with the least disruption keeps OutputAVResourceToFile as it is and has each caller check File.Exists on the returned name before launching. The launch and the FPlayFiles entry both go inside that check, and stream.Close stays outside it so the stream is still closed either way. The other choices are to rethrow from the write helper or to return null on failure. Either one changes the helper's contract for every caller and means reworking its catch/finally. The existence check is local and fits how the helper already reports errors. One edge case: a partial write may still leave a file on disk, so the check guards against a missing file, not a corrupt one. That is acceptable here.

The comment in the helper's catch block says callers continue as if the file exists, so it needs updating to say the play commands now open the file only if it exists. Both play handlers need the same guard. A test should force the write to fail and confirm that no process is started and FPlayFiles stays unchanged. It should also confirm that a successful write still launches the file and records its full path.